Two problems with shear plate connection geometry. First, once a side's connection type is set to Welded, setting it back to Bolted still leaves that side using the user-entered plate length instead of the length derived from the bolts. Switching to Bolted should restore the bolt-derived length on both the left and the right side. Second, reading DistTopEdgeUser returns the computed top-edge distance, not the value the user entered, so user and computed top distances cannot be told apart. Both problems produce wrong plate placement and lengths in the design.

Today the LeftBeamConnectionType setter sets m_useUserLeftLength to true when the value is Welded and never clears it. Its comment says so directly: setting Bolted later does not undo it. The right-side setter does the same with m_useUserRightLength. The left length getter checks m_useUserLeftLength first and returns m_userLength. So after one Welded assignment, that side keeps reporting the user length even after it goes back to Bolted. The fix is symmetric. Setting Bolted clears the flag on that side, and any connection type other than Welded or Bolted leaves the flag unchanged. I am not clearing the flag on every non-Welded value, because I do not want to guess what other connection types should do with a user length. I will also rewrite the comments on the setter and on the length getter, since they currently describe the latching as the intended behaviour.

The second problem is in DistTopEdgeUser. Its getter returns m_distTopEdge, while its setter stores the user value in its own field. The doc comment admits this: user and computed top distances end up sharing one value. I will make the getter return m_distTopEdgeUser.

That change has a knock-on effect. In the TopLocated branch, GetLeftDistTopEdge and GetRightDistTopEdge compute Math.Max(DistTopEdgeUser, kTop), and that silently relied on DistTopEdgeUser actually returning the computed distance. Once the getter is honest, those branches must read DistTopEdge to keep the computed behaviour. The user value should only win when UseDistTopEdgeUser is set. I probably need to confirm that this check happens earlier in those two methods, before the switch on PosOfConnection. I also need to search the project for other readers of DistTopEdgeUser that may have depended on the old aliasing.

Tests should pin down several things. Set Welded then Bolted on each side and check that the length equals the bolt-derived value, and that Welded alone still yields the user length. Set DistTopEdgeUser to a value different from DistTopEdge and check that the getter returns the value that was set. For TopLocated, check that the left and right top distances are still the maximum of DistTopEdge and the section's kTop when the user override is off.